The gun tests cover too little in two places. A golden-bullet headshot should drop the game into slow motion, but nothing checks that. The tutorial-to-Level-1 test borrows the regular gameplay scene and only requires that "GamePlay" loads at some point within a generous 30-second window. That would miss a tutorial that leaves too early, loads too late, or never actually runs as its own scene. Both behaviours need tighter coverage.

The golden-bullet test checks which bullet objects exist and the headshot count, then runs until the enemy dies. It never looks at time scale, so a missing slow-motion effect would pass. I'll step the host once by 0.02 after the shot and assert that Time.timeScale is below 1. One step should be enough for the effect to start, and checking before the long Run keeps later time-scale resets from hiding it.

The tutorial test builds its slider through MissionTests.Play(2), which sets up the gameplay scene rather than "Tutorial". That means a check that we are still in the tutorial would be meaningless there. I'll build the scene myself under the name "Tutorial": register the scenes, set selectedLevel to 2, and add the main camera and sound handler. The UI Root gets a GamePlayClickListener wired to a gun carrying GunHanddle and FPSInputController, plus a scope, a crossHair and a slider with its own UISlider. That is roughly what the real tutorial needs for zooming and firing.

For timing, I'll replace the single Run(30) with a window around the hand-off. After the fire check, 5.8 seconds later the loaded level must still be "Tutorial", and 0.4 seconds after that it must be "GamePlay" with a "Level 1" title. This catches both an early and a late transition. The window is tight, so anything that changes time scale during the tutorial would shift it. The related restart and level-clear tests that now assert time scale returns to 1 probably need to agree with this timing.